When the post-falling object is enabled, its dust effect and ground crack spawn with the wrong orientation. They should be tilted 90 degrees about the X axis so they lie as intended. The same mistake appears in other effect spawns across the game.

In OnEnable, PostFallingBehaviour instantiates FX and crepa with new Quaternion(90, 0, 0, 0). That constructor takes raw x, y, z, w components, not Euler angles. So the value is not a 90-degree X rotation. It is an unnormalized quaternion, and once normalized it is closer to a half turn about X. The effects probably end up flipped or facing away from the camera. Quaternion.Euler(90, 0, 0) says what was meant. Normalizing four hand-picked components by hand would be harder to read and easy to get wrong again.

The same pattern appears in PalaceFallingBehaviour, PalaceDestructorHandler, VeicolsDestructorBehaviour, Block, EffectBehaviour and the two punch behaviours with -90. Those spawns need the same fix, and I change them together. EffectBehaviour's crepa uses new Quaternion(90,0,0,90), which already normalizes to a 90-degree X rotation, so I leave it alone. The spawn positions stay unchanged. A test should check that both spawned instances have a rotation equal to Quaternion.Euler(90, 0, 0) within a small tolerance.